The exception logging in the SMCOMAPI catch blocks, and in a few Eldeto.Core data-provider ones, calls ToString() on Exception.Message, which is already a string. It is redundant noise that code analyzers flag. The goal is to clean it up everywhere without changing what gets written to the log.

Each catch block except the "GetDataObjects exception" one builds a log line from "Exception ", a newline, the stack trace, another newline and the message in brackets, then passes it to MyLog.writeLog at Error level. In some files it also passes true as the last argument. The message part is ex.Message.ToString(). Message is a string, so the ToString() call adds nothing except an extra member access. If Message were ever null, the old form would throw inside the catch block. The new form would just append an empty string. That is the only behavioural difference, and it only helps.

I am making the smallest edit: drop ToString() and keep the rest of each line as it is. That means the same concatenation, log category, level and return of null. I could rewrite these calls to use interpolation or a shared helper, but that would touch formatting and widen the scope. The same pattern repeats across many files, including the "GetDataObjects exception" line, so all of them change together. There is no new behaviour to test beyond the build compiling and the log output staying the same.